The version-detection code in the time.track.logic namespace fails to compile, or binds to the wrong place, when it logs through track.infrastructure.logging.AppLog. Its debug and error messages should reliably reach the shared application logger so the project builds and version problems stay visible.

Inside namespace time.track.logic, C# resolves a leading identifier by searching the enclosing namespaces first. So `track` in `track.infrastructure.logging.AppLog.Log` binds to time.track, not to the top-level track namespace. The compiler then looks for time.track.infrastructure.logging, which probably does not exist, and the build breaks. If such a namespace does exist, the call quietly goes to the wrong logger. Both calls have this problem: the Debug call that logs versionName and the Error call in the catch that logs "Error Geting version!". Prefixing the path with `global::` anchors lookup at the root namespace and removes the ambiguity without touching anything else.

I could add a using directive or an alias at the top instead. But a plain `using track.infrastructure.logging` hits the same enclosing-namespace lookup when `track` appears written out, and an alias adds a name readers have to learn. `global::` is explicit and local to each call. Other files inside time.* that reference `track.` the same way probably need the same fix, so I'll search for them. The check that matters is that the solution compiles and both messages appear in the shared AppLog output.